The dust numbers that drive the dream machine are hardcoded all over the game. The full meter is written as 5000 and the cost of one spin as 1000, each repeated in the container visuals, the machine, the popups, the tutorial and the RNG handler. Changing either value today means hunting down every copy. If one is missed, the meter, the spin checks and the charged amount disagree. Each value should be defined once and used everywhere.

In FlowerDustContainer the fill level is TotalDust / 5000.0f. That fill drives the blend shapes and the Lerp targets for the pulse scale. The particle object and the pulse both turn on at TotalDust >= 1000. The same two numbers appear in DreamMachine's spin gate and its level-9 GoPlay check, in the position and clamp math, in CanSpinPopup, LockerRoom's metrics call, TutorialPopupManager, and the 1000 that RNGHandler deducts per spin. The meter maximum fits naturally on FlowerDustManager as MAX_TOTALDUST, and the spin price on SlotManager as SPIN_COST. I'd rather use these two than a scattered set of local constants, because the deduction and every ">= cost" gate have to match exactly.

The division needs a float cast, or the integer division would truncate the fill to a whole number, 0 for any dust below 5000. In ChangeDust, dust is already a float, so no cast is needed there. The comparisons must keep their exact operators, >= for can-spin and < for can't. The CurrentDust / 5000f delta in the popup still uses the literal and probably needs the same treatment. The existing comments that quote 5000 and 1000 should be checked against the new names. A test should confirm that behaviour at exactly 1000 and at exactly 5000 is unchanged.